The tournament join test assumes the room always plays song 1 from the data. Tournament rooms should pick a random song from the data's musicList while keeping the data's single stage. The test should accept any listed song instead of failing once music is randomized.

Today the test waits until both the tournament player and the host receive exactly "bPlay 1 1 1", meaning song 1 on stage 1. Tournament rooms should now draw their music at random from the musicList table, so a hardcoded song id would make the wait time out most of the time. I can't predict the song ahead of time, so I first wait for any "bPlay" message on both sides. Then, holding s.Server.Sync, I read the room's chosen Music through TournRoomOf(b.seq).Room.

The test should pin down three things. The chosen song must be one of the musicList ids from TableRows. Both clients must get "bPlay 1 <music> 1", which shows the first and last fields stay at 1 on the data's one stage. Both clients must see the same song. A single-entry musicList would still pass this way. The server code that makes the pick is outside this test, and I still need to check that it reads from musicList.